The open-type decoding code and the `FieldMatcher` class are hard to read and hard to use correctly. `FieldMatcher` exposes two public fields misspelled as `compomentIndex` and `compomentLevel`. Anyone who sets up a table constraint has to type those misspellings, and they are easy to get wrong. Inside the decoding logic, locals like `aco`, `obj`, `o`, `meo`, `r` and a variable called `renderer` hide what each value is. I want the public fields spelled `componentIndex` and `componentLevel` everywhere they are used. I also want the locals to have descriptive names, with no change in behaviour.

The decoding code walks each entry of `objectSet`. For each entry it picks the matching per-object converter from `actualConvsOnDemand`, or null when the array is missing or too short. It resolves `ObjectType` to a `SequenceType`, takes `otc.objectConverter`, and recurses into `decode`. In the field-matching branch it peeks a triplet from `errStack` at `fieldMatcher.compomentLevel`, reads the component at `compomentIndex` from that triplet's value, and compares it against the current component with `comType.Equals`. The variable that holds the value read from the earlier triplet is named `renderer`, which is misleading: it renders nothing, it is the referenced value being matched. The list-walking loop uses `meo` and `r` for the element and the match result.

None of this is wrong in logic. The trouble is naming. The misspelled `FieldMatcher` fields are public, so anyone building a `FieldMatcher` by hand has to repeat the typo. The terse locals make the recursion harder to follow than it needs to be. I rename the fields to `componentIndex` and `componentLevel`. I do not add correctly spelled aliases beside them, because two names for one value would only invite confusion. I rename the locals to `actualConverter`, `objectType`, `objectConverter`, `referencedValue`, `element` and `matched`. The new name `objectConverter` matches the field it reads, and that is intended.

Because the fields are public, every reader and writer has to move with them. That includes `FieldMatcherConverter` (its component order comment and both switch statements), the tests that build `FieldMatcher` with object initialisers, and any other construction sites or serialised field-name references in the project, which still need a search. The converter keeps the same positional order of fieldIndex, componentIndex and componentLevel, so encoded data that depends on index positions stays the same.

Control flow must not change. The bounds check on `actualConvsOnDemand` and `containerValueArr` stays as it is. The early return on a successful match stays, and so does the false return when `Equals` fails. The existing open-type tests, once updated to the new field names, should still pass with the same results. That confirms table-constraint lookup through a single field matcher and through nested indexers still resolves the same object.